The troops-sending screen should show the value that matches the order. For a robbery aimed at a specific target, the meaningful number is how much loot the selected troops can carry. For every other order, it is how many troops are being sent. Today callers have no single place that decides which of the two applies or computes it.

Separately, when both sector troops and bunker troops are sent together, the combined troops used for speed should be built by one straightforward merge of the two groups.

This helper already chooses a label between capacity and "forms-troopsSending-troopsAmount", but the decision of what to show is not in a shared place. I want one predicate: the order is TroopsOrderId.Robbery, mapObjectTypeId is default(MapObjectTypeId), and targetId is greater than 0. I also want a companion that returns the number. When the predicate holds, it returns TroopsParametersHelper.GetTotalResCapacity(user, troops, TroopsKindId.All); otherwise it returns GetTotalTroopsAmount(troops). Keeping the condition in one function means the label and the value cannot drift apart. I am not duplicating the condition in each form. Edge cases worth pinning in tests are a robbery with targetId 0, a robbery against a non-default map object type, and a non-robbery order with a valid target. All three should fall back to the troop count.

For the combined payload, the current code merges by calling troopsPayloadForSpeed.Troops.AddTroopsSequence(bunkerTroopsPayload.Troops.CountByType). I am switching to Troops.AddTroops(troopsPayloadForSpeed.Troops, bunkerTroopsPayload.Troops). This takes both Troops objects directly instead of passing a CountByType view. I still need to look at whether AddTroops returns a new instance rather than mutating the sector payload's troops, and whether the two calls give the same result. A test should check that the merged count equals sector plus bunker, and that both sources stay unchanged. Callers of the label logic probably need a look so they use the new value helper.